The camera permission watcher takes its Android context as a parameter named just `p` in `Start` and `HasPermission`. That gives callers and anyone overriding `HasPermission` no hint of what to pass. Give the parameter a descriptive name, with no change in behavior.

Right now `Start(Context p)` returns at once if `HasPermission(p)` is already true. Otherwise it polls with `Task.Delay(200)` until permission is granted or `_started` is cleared. `HasPermission(Context p)` is virtual. It returns true below API 23 and otherwise calls `p.CheckSelfPermission` for the camera permission. The single-letter name is the only problem. It appears in a public method and in a virtual method that subclasses can override, so it shows up in IntelliSense and in override stubs. I'm renaming it to `context`, which matches the type and common Android naming. A rename is enough here. Reworking the polling or the API surface is out of scope.

Every use of the parameter inside the two methods has to follow the rename, or the file won't compile. In C#, a parameter rename can still break callers that pass it by name (`p:`), and any overrides that reuse the old name probably deserve a look for consistency. Behavior is identical, so existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.